After choosing New on the survey screen, the fresh header loses the current company, plant, business area and sales point. Entries then do not match the sales point still chosen, and picking the same sales point again is treated as a change. New should carry these keys over.

In the New handler I detach the property-changed handler from CurrentHeader. I then copy COMPANYCD, PLANTCD, BACD and SALESPOINTCD from CurrentPlant, CurrentBA and CurrentSalesPoint, each null-guarded. Only after that do I assign a fresh SurveyHeader. So the copied values land on the discarded header, and the new one starts with those keys empty. QUES_DT is set after the swap, which is why only it survives. Re-picking the same sales point probably looks like a change against an empty SALESPOINTCD, and a save would be missing the keys. The fix is to create the new header first and then fill its keys. I keep the handler removal on the old header before the swap.

I still need to check where the handler is re-attached to the new header. Tests should cover two cases. First, after New, re-picking the same sales point keeps the questions and typed values. Second, changing SALESPOINTCD to another point clears ListQuestion, and the next save is stored under the new point's keys.